Two tests build the cockpit's zoom control in different ways. The gamepad test in JobsCDEFlyTests uses a hand-made fixture that signs in with a drone, adds a virtual camera, wires a slider and three buttons by reflection, and wakes the components itself. The shared-zoom test in JobsCDEZoomTests gets its zoom control from the cockpit configuration. The hand-wired copy can drift from how the real cockpit builds the control, and the JSON snippet sits inline. Both tests should get the zoom control the way the real cockpit does, from one shared configuration definition.

At present `AddZoom` in `JobsCDETest` builds everything by hand. It fetches a `CameraProjection` held as "VirtualCamera", gives it a `Camera` and wakes it. It then makes a `ZoomControl` with a `Slider` whose `maxValue` is 100, and attaches the `OnSliderValueChange` listener. It creates a "ZoomButtons" parent and sets `zoomInObject`, `zoomOutObject` and `resetObject` through `Set`, and finally wakes the wired control. The zoom test class meanwhile calls `ConfiguredCockpit` with the camerazoom element and reads `camerazoomButton` from the loader. That means two sources of truth for one control, and the fixture only matches production as long as someone keeps it in step by hand.

The fix is to keep only the configuration path. I'll replace the fixture with a protected constant holding the JSON entry, the "buttons" key with a single "camerazoom" element, so that both tests pass it to `ConfiguredCockpit` and read the `ZoomControl` off the `camerazoomButton` GameObject. I could instead keep a helper method that wraps the `ConfiguredCockpit` call. But a bare constant lets a test combine it with other entries later and keeps the loader call visible. Everything else in `AddZoom` goes away, including the slider's maximum and the listener wiring, so the loader has to supply all of it.

The gamepad test currently calls `SignInWithDrone()` before `AddZoom()`. I'm dropping that call on the assumption that `ConfiguredCockpit` handles sign-in and cockpit setup itself, since the zoom test already relies on it without signing in first. That assumption still needs checking in `ConfiguredCockpit`. The gamepad test also adds a "Menu" `SwipeThroughButtons` with selectables after getting the zoom control, and I need to confirm those still line up with the configured cockpit's hierarchy. The focus has to land on the zoom buttons the loader created rather than on hand-made ones, and nothing else in the file should still reference `AddZoom`.

Both tests keep their assertions. The zoom test still checks that `zoomParent` is active after a frame and that a zoom from the other seat moves the slider and camera. The gamepad test still checks that button one zooms on the focused zoom button. If they pass against the configured control, that shows the real loader wires the buttons and slider the way the old fixture did.